Two test classes each carry their own private copy of the same helper that picks an unused loopback TCP port for redirectors and fake hub4com processes. The duplicates can drift apart, and any other test that needs a free port would have to copy the helper again. The tests should share a single definition of how a free port is picked.

Right now the redirector tests and the form tests each define a private static FreePort. It opens a TcpListener on IPAddress.Loopback with port 0, reads the port the OS assigned from LocalEndpoint, stops the listener and returns the number. The two copies are identical. The tests use the result as redirector.IpPort for TCP_SERVER and client modes, and the form test also passes it on the command line when it starts an orphan hub4com.exe. The StandIns class already holds shared fixtures such as NewPort, WaitFor, Dir and Clear, so a public static FreePort belongs there. That file then needs System.Net and System.Net.Sockets.

I considered a shared base class, but StandIns is already the place the tests go for helpers, and a static method keeps the call sites short as StandIns.FreePort(). The body stays the same, so behaviour does not change. The known weakness also stays: another process can take the port between Stop and its later use. The doc comment should only claim that nothing listens on the port. Existing tests exercise the helper, so no new test is needed. I still need to check whether the using directives in the two old files are still used after the move.